The slot PK lobby is missing parts that the fish PK lobby already has. A won slot round's get-prize has no collect window to open, so the room's prize cannot be collected. The slot match list also builds its row template differently from the fish one. The fish setup duplicates the slot setup almost line for line, which is how the two drifted apart. Both lobbies should be set up the same way: a won slot round's prize opens its collect window and is paid once, and the match row shows the round's result back in the lobby.

Right now this file carries its own fish copies of three PK setups. FishPkMatches gives FHPKTourMatchesStateCtrl its UIGrid and builds an FHPKTourMatchStateItem row prefab under Assets(), filled but not woken, since only its copies should wake. FishPkMatchRow gives each match row a three-slot m_RoomTypeSpriteNameList. FishPkWindows fills FHPKTourWindowHandler with three windows named TicketPay, FHBattleResult and CollectPrize, hides them until they are opened, and wires the ticket pay component, the battle result with its Win/Lose/Tie/Unfinish panels, and FHPKTourWindowCollect. The slot versions in the tournaments file are thinner. PkWindows makes only two windows, TicketPay and BattleResult, so there is no CollectPrize. PkMatches takes its row from Item(...) and does not build a dormant prefab.

That gap is the bug. After a slot win, the win panel leads back to the lobby, and the get-prize there has nothing to open because the slot handler never registers a collect window. The fish side got the fuller treatment and the slot side never caught up. The cause is really the duplication: two hand-kept copies of the same setup.

I could add the missing pieces to the slot functions and keep the fish copies beside them. The class names argue for one routine instead. Each fish class is the slot class with "FH" in front, and the fish result window is named FHBattleResult. So I'll let the slot routines hold both classes. PkMatches works out its row class from its own type name by swapping MatchesStateCtrl for MatchStateItem, and names the prefab object after the part following the namespace dot. PkWindows picks the "FH" prefix from the handler's type name and builds the three windows for either kind. PkMatchRow covers both row classes. With that in place, the fish copies of the match list, match row and windows come out of this file. What stays here is the fish leaderboard, the winner rows, the ticket info and the round-light panels, of which the leaderboard and the winner rows have no shared slot routine yet. I'll point the winners summary at the tournaments file for the match list.

Edge cases need care. The row-class string must keep its namespace for T() but not for the object name. The "FH" check has to use the short type name, not the full name, because the full name starts with "PKTournament." and would never match. PkWindows has to add the right component type to each window for both kinds, including the collect window. I still need to look at how the remaining part of that routine resolves the fish and slot ticket, result and collect classes. Holds has to accept several class names, and I should confirm it does. The early return on m_GridObj and the Entries guard keep both routines idempotent. The slot ticket window may also want a tickets-count text key in the language table. I'll check whether the slot ticket purchase reads PK_BUY_TICKET_AMOUNT.

Also to check: the slot machine's PKWindowHandler and the duel's FHPKWindowHandler open the same names. Changing the slot list from two entries to three must not shift any index that callers rely on.

The tests should play a slot PK round to a win. The opponent's boards can be rigged with a rival rate of zero and the strips made to win on every line. The test should check that the spins are used up at no coin cost, that back-to-lobby shows the match row's result, that get-prize opens the collect window, and that collect pays the room's prize exactly once. Lose and tie runs through the same helpers would pin down that the panel shown matches the server's outcome.